The team diploma export window in the AppGestion.IHM.Equipes.Accueil.Export namespace does not compile. The `Tools` namespace was moved out from under `AppGestion`, and `Enum` is now a namespace rather than a static class. Because of that, the qualified `Tools.` references in this window no longer point at the shared Tools library. The export window should build again and keep working as before: the same selected mats and the same diploma background paths.

Inside the `AppGestion.IHM.Equipes.Accueil.Export` namespace, the compiler looks up a name like `Tools.Struct.TapisStruct` or `Tools.Enum.ConstantFile` by walking the enclosing namespaces first. `AppGestion.noyau.Tools` is probably not reached from here, but other `AppGestion.*.Tools` names may be, and the old `AppGestion.Tools` references are being retargeted to a top-level `Tools`. So the bare `Tools.` prefix is ambiguous or resolves to the wrong place. That affects three spots: the cast of `ListTapis.SelectedItems`, the `FondSelect` base path when building the export, and the `FondSelect` base path in the preview handler. Adding a `using Tools.Struct;` would not help, because these are written as fully qualified names. Prefixing them with `global::` pins them to the root `Tools` namespace no matter what sits in between. Other files in this refactor already use that pattern, for example the `CompetitionTypeEnum` switch and the `EtatCombattantEnum.Forfait` calls.

Behaviour must not change. The tapis list still comes from the selected items, and the background still starts from `ExportStyleDiplome_dir` followed by the style name or "Diplome_1". The preview still appends "_participation.jpg". The rest of this file, and other files still using `Tools.` or `static Tools.Enum`, need a look too. The real check is a clean build. A light test could confirm that the preview URI is built from `ExportStyleDiplome_dir` plus the selected style and "_participation.jpg".